On the review page, the count of responded rows leaves out rows that have no response under the current key but were marked "Remove" in the other party's response column (BO versus CSE). Those rows should count as responded, so the reviewer sees an accurate progress count.

The query filters the rows of dgv_Primary on the DataKeys entry for the passed key. The first branch keeps rows whose value is not DBNull and not "Hold". The second branch can never match: it requires the same key to be DBNull and also have a string value of "Remove". A DBNull value turns into an empty string, not "Remove". So rows with no response of their own, where the other side chose "Remove", are never counted. The intent is plainly a cross-check against the counterpart column.

I will work out the other key from the current one. BOResponse maps to CSEResponse, and anything else maps to BOResponse. Then the second branch will test the other key for "Remove". This keeps the single query and covers both callers without a second method. It only works if "BOResponse" and "CSEResponse" are the only keys ever passed, and the callers still need a look to confirm that. Both keys also need to be in the grid's DataKeyNames. A test should check a row with this key null and the other key "Remove" (counted), and a row with this key null and the other key null or some other value (not counted). It should also confirm that "Hold" rows are still excluded.